The client station service that talks to the price alerter goes by the name LanveFenCommunication. That name says nothing about what the service does, so anyone reading the alert modules or the alerter tests can't tell what it is. Give the service a name that matches its purpose, the price alerter connection, and have every user of it follow. Nothing the service does should change.

The alerts list module holds a LanveFenCommunication field. In ModuleInitialize it fetches the service through the static GetLanveFenCommunication(Shell) and later takes its ManagementService to hook the alert events. The add/edit alert form does the same and also reads and writes PASystemWideVariables.LastSelectedAccount through that accessor. The service class returns itself from shell.Services.GetService<T>, so the rename has to reach the class, the static accessor and its generic lookup together. If they drift apart, the service lookup stops finding the service. I'm naming the class PriceAlerterCommunication in the Services namespace.

One snag: the module already has a field called _priceAlerterCommunication, and it holds the ManagementServiceWrapper (an IPriceAlerterCommunication in the form). So the new field becomes _priceAlerterCommunicationService. I'll also qualify the type as Services.PriceAlerterCommunication, because a bare PriceAlerterCommunication inside the Modules namespace probably reads ambiguously next to the interface and the event handler names. Renaming the existing wrapper field would spread the change across all of its event wiring for no gain. The tests that look up the class by reflection, for AlertConfirmationForm, PlaySound and RefreshExpiredAlert, need the new type name. Those private method names stay as they are, so the existing tests should keep passing unchanged apart from the type reference.